The BP-break flow in battle has no test coverage. When a player's BP hits zero, the game should enter the touch mini-game. Finishing it should return to play with BP full. Failing it should stun the player for a while before BP comes back to full. Holding the recover action during play should also raise BP. In the test setup, the player's built test character probably has no BP recovery rate, so recovering likely does nothing there. I want regression tests for both the success and failure paths, and a test fixture in which recovery actually works.

BattleTests already has scripted battle scenarios that use Battle, Player and Play. Nothing in it drives BP to zero or checks what happens next. The prefab builder sets up the OTM's arms and m_posOffset but never gives m_BPrecovery a value. It probably stays at zero, so a "hold recover" test could not see BP rise. I'll set it to 30 in the prefab builder so the recover assertion has something to measure. I'd rather do that than change the production default.

For the success path, I'll call TakeBPDamage(9999) to get to zero and wait, then assert the state is eGameState.balance. Next I find the active dtCreatePolygon parts and complete each one. To do that I take the screen points of poly1 and poly2 from the part's own cam and issue a drag between them. Using real input this way, instead of flipping flags, exercises the touch handling itself. I'll build the drag command with FormattableString.Invariant so that a locale using comma decimals can't break the script parser. After the drags I expect the play state and GetBP equal to m_maxBP. Then I call UseBP(100), hold recover for a second, and assert BP has increased.

For the failure path I do nothing and let the mini-game time out. Its duration lives elsewhere, so I poll in 0.5s steps, up to 40 times, until the state leaves balance. Then I check that dtTouchManager.balance_result is false. To show the stun, I drag the stick and assert the player's x position barely changes, to one decimal of precision. After a longer wait of six seconds, BP should be back at maximum. That pins down that the stun ends and BP is restored.